The plan helpers that several forms rely on, such as the plan-list lookup, are being gathered into a single shared NORVEVIA common module. The approved-plan expert list form still calls the plan lookup as an unqualified name. That form should keep filling its plan list and building its plan menus exactly as before, but through the shared helper, so it stays consistent with the other forms that now use the common version.

In this form, `getPlanDT` is called unqualified in three places. The `init` routine fills `lstPlan` with level 2. The `setPlanMenu` routine builds menus from a level 1 call, filtered to planlevel 2, and from a level 2 call, also filtered to planlevel 2. The other forms, `frmNORVEVIAApprovedManagement` and `frmNORVEVIAUserPlan`, are being switched to `NORVEVIATanghihCommon.getPlanDT`, and tree and refresh helpers are being moved there too. So the bare call here probably either stops resolving or points at a different overload.

The smallest fix is to qualify each call with `NORVEVIATanghihCommon` and keep the same arguments and caller-name strings: "getPlanPrimDT" for the level 1 call and "getPlanSecDT" for the level 2 call in `setPlanMenu`. I could add an Imports line or keep a local wrapper instead. Explicit qualification matches what the sibling forms do and makes it clear which helper is meant. I still need to check whether anything else in the form uses helpers that moved, such as `getDTPlanTreeList` or `refreshLawNodePlan`. A test should confirm that `lstPlan` shows the same captions and ids as before, and that the primary and secondary plan menus list the same planlevel 2 items.